When an interstitial ad is closed, the old ad object is dropped and replaced with a new one without being released first. Each close leaks native ad resources, which build up over a session. Closed ads should be properly released before their slot is rebuilt.

Right now AdsClosed logs the close and then uses ReferenceEquals on the sender to work out which slot fired. For the game-over slot it makes a new InterstitialAd from AdMobUnitIdForGameOver, loads it with adsReq and re-subscribes the handlers. The old instance is only overwritten and never destroyed. In the AdMob plugin an InterstitialAd wraps a native object, so dropping the managed reference does not free it, and every close leaks one.

The fix is to call Destroy on the sender before any slot is rebuilt. I use the sender and not gameOverAds, because the sender is exactly the closed ad, whichever slot it belongs to, so one call covers every branch. It has to run before the field is reassigned. The cast assumes this handler is only subscribed to InterstitialAd events, which is probably true but worth checking. The doc comment should say the ad is destroyed. Other places that drop or replace ads, such as scene teardown, still need a look. A test should pin down that after a close the previous instance has been destroyed and a fresh one is loaded.